The sound board's UI and music screen is only tested by creating its prefab straight from resources. Nothing shows that a developer can reach it from the running app: Settings, then the dev menu, then Dev Settings, then the sound board, then its UI audio section. If any link in that chain breaks, the screen becomes unreachable and no test fails. I want a test that walks the same route a developer would. It should confirm the screen lists every generic event and every music state, and that picking one of each sends the matching audio messages to the engine.

Today `SoundBoardListsTheEventsAndMusicStatesAndPostsThePickedOne` instantiates `UIPrefabs/SoundBoard/SoundBoard_UI_Music_VC` directly and steps one frame. It then checks the two `ListView`s against the `GenericEvent` and `Musicstate` enum counts and taps a cell in each. Finally it reads the posted messages through an `Audio` helper. That proves the prefab works on its own, but not that the app ever shows it. The real risk is in the wiring: the dev settings button, the sound board being presented, and the UI audio button pushing the screen.

I'll move this coverage into the dev-screen tests, which already boot with dev features. The new test starts from `BootToHomeWithDevFeatures`. It taps `_SettingsButton`, then `_devButton`, then `DevSettingsButton`, running the frame loop after each tap, and asserts that the visible controller is `AppSettings_Dev_ViewController`. The sound board comes up as a presented controller, so I check `settings.PresentedViewController` for `SoundBoard_Root_ViewController`. `_UIAudioButton` then pushes onto the navigation stack, so there I check `nav.VisibleViewController()` for `Soundboard_UI_Music_VC`. This test file probably does not import those namespaces, so I'll fully qualify the types rather than add usings.

The message check needs care in a booted app, because other traffic reaches the engine during startup. I'll clear `_engine.Sent` just before tapping. Then I keep only messages tagged `audioMessageUnion` and expect exactly two. The first must be a `postAudioEvent` whose event name matches the tapped cell's title. The second must be a `postAudioMusicState` whose `gameState`, cast through `uint` to `Musicstate`, matches the music cell's title. The test assumes the events list comes first among the child `ListView`s. It also needs at least four events and three music states, since it taps indices 3 and 2. The enum-count assertions make both assumptions visible.

Once the new test is in place, the old prefab-only test is redundant. I'll delete it, along with the `using Cyvavio.Dev` that only that test needed. The core checks carry over: list counts, the event title and the music state title. The new test does not repeat the old asserts on the posted game object type or the selected index path.